The controller files under the Community administration area have piled up using directives that nothing in them references anymore: old security principals, view tokens, business helper namespaces, request objects, JsTree and view-tree components, and so on. The clutter makes it hard to see what each file actually depends on. It also creates false coupling to assemblies and namespaces that may be renamed or retired, and it produces IDE and analyzer noise. I want these files to import only what they actually use, with no change in behaviour or compiled output.

This file's header pulls in a long run of namespaces. Many of them look like leftovers: Security.Principals, MvcBase.Expressions.ViewTokens, MvcLib.Models.Headers, CommonMvcLib.Models, ReferenceData.Objects, the Community Contracts.Messages and SecurityEnums, the Business.Helpers/Entities/Objects trio, CommonBusiness.Objects and its Requests, Services.Contracts.Execution, Mvc.Community.Objects.Definitions, ViewTree.Components and CommonBusiness.Mvc.JsTree. I'm removing these. The ones that stay are those whose types I can actually trace in the body: Security, Helpers, the ReferenceData contracts and Mvc namespaces, the Community DataContracts/Enums/Models, the generated controllers, Translator.Mvc, MvcLib.Security and the grid view elements. The same pruning applies across the sibling generated controllers in the Administration area. There, ServiceContracts builders, dialogs, window elements, data-access service-access namespaces, static translation-code imports and similar are all going.

I'm deleting the directives rather than suppressing warnings or adding global usings. Suppression would hide the real dependency picture, and global usings would spread coupling further. I'm leaving the blank-line grouping mostly intact to keep the edit small, even though some groups end up empty. The risk is a namespace that supplies an extension method, or a type found only through the import. Unused-using analysis usually catches extension methods, but I still need to check each file for ambiguous names. If I remove one of two namespaces that define the same simple name, the resolution could change silently. That matters most for static imports and for Helpers namespaces, which often hold extensions.

Nothing else should need to change. Some files in the project not covered here probably get the same treatment. The real test is that the solution builds cleanly with no new errors or warnings. Existing controller tests and the generated views should behave exactly as before. If practical, I'd compare the compiled assemblies to confirm the IL is unchanged.